The datalogger and pressure-device code is cluttered with redundant casts, for example casting a byte index to int or byte fields to int when building a DateTime. It also has magic literals where named address constants already exist and has vague local names. This noise makes the parsing and addressing logic harder to read and review. The aim is a behaviour-preserving cleanup: every value, address and timestamp comes out exactly as it does today.

In the DataloggerValue constructor, the start index arrives as a byte and is cast to int before it is stored in lvIndex. The parsed date fields are each cast to int before being passed to the DateTime constructor, and both DateTime sites do this. Those casts do nothing, because byte and the other narrow integral types widen to int implicitly. I can remove them without changing overload resolution, since DateTime's six-int constructor is still the only match. The existing try/catch around each DateTime construction stays as it is, so out-of-range dates still fall into the catch instead of throwing. I won't restructure anything else in this method. The point is readability, not behaviour.

The related files get the same treatment. There, unnecessary uint casts go away in the gap-address arithmetic, and hard-coded addresses in log messages are replaced by the named ADR_ constants. That replacement only holds if those constants really equal the old literals, so I need to check each one, including the Gen2 start addresses and 38400 for 0x9600. Two narrowing casts, the Int16 on the Gen1 leakage period and the int on the gap offset, have an effect. Both must stay, with the Int16 just inlined. A test should feed a fixed 12- or 16-byte buffer at a non-zero start index and pin the resulting timestamp. It should also pin the DateTime.MinValue fallback for an invalid date, plus the gap-adjusted addresses.